Merging multiple tables can partly succeed. If one table ID in the merge list is unknown, it is reported as "TableID not found". By then, tables earlier in the list may already have been merged into the current bill. An invalid request should change nothing.

Right now the merge loop over iListMergeTableID does two things per table. It checks that the table exists in TableNo (not deleted), returning -3 with "TableID not found : " plus the ID if it does not. Then it looks up that table's open transaction and merges it. So for a list like [12302,12399], table 12302's bill is already merged before 12399 fails the check. The caller gets an error, but the data has changed. Wrapping everything in a transaction could also work, but I'd first need to check how conn and dbUtil handle transactions. It is simpler to validate the whole list first.

So I'm splitting this into two loops. The first checks every ID, including duplicates and the current table, against TableNo. The second builds listTableID and does the skipping and merging as before. Duplicates and the current table still get skipped only in the merge pass, which keeps that behaviour unchanged. A test should send a list with one valid and one unknown table. It should assert the not-found message and that the current bill's OrderDetailFront rows are untouched. Then it should confirm that a valid merge still succeeds afterwards.